The abstract base class for printer extensions in LORVETEC.Graphics.PrinterEngine has a garbled, unreadable name, `IPrpelreNorics`. It shows up in the editor's print menu wiring, the template designer, the renderers and every third-party extension, so it is hard to read, search for and explain to plugin authors. It should be renamed to `IPrinterGraphics` everywhere. This name describes what the class is and is the name extension authors will derive from. Loading extensions from the PrinterExtensions folder, building the menus and printing must keep working exactly as they do now.

The editor control uses the extension base class in three places. At startup it calls the static `LoadExtensions` with the PrinterExtensions folder next to the executable, `mnuPrintDocument` and `mnuPrintDocument_OnItemPrinterMenuClick`. That method inserts one menu item per extension and stores the extension instance in the item's `Tag`. In the click handler, the `Tag` is checked with `System.ClassHelper.IsDerivedOfType`, cast, and passed to `PrinterEngine.PrintDocument` together with the document name and the XML template file. In the active-document handling, the code walks `mnuConfig.MenuItems` and enables or disables every item whose `Tag` passes `IsInterfaceOfType` against the same type. Each of these refers to the type by its full name.

There is no behavioural bug here. The problem is the name `IPrpelreNorics`, which is unreadable, and it is spread across the public surface of the printer engine. Its static members (`CreateGraphics`, `AvailableExtensions`, `LoadExtensions`), the `DoPrintDocument` overload in the template control, the `Render` overrides of the template items and the template designer's extension loader all use it. `IPrinterGraphics` matches what the class is: an abstract graphics surface that printing and on-screen rendering both draw through, with `cDrawingGraphics` as the default.

I could keep the old name and add a derived class or a `using` alias under the new name. A `using` alias only applies inside one file. A derived shim would confuse the `IsDerivedOfType` checks and leave two names in circulation. A straight rename across the class file and every caller is cleaner and keeps one name. Extension DLLs in PrinterExtensions that were built against the old type probably will not be recognised once the type is renamed. `AvailableExtensions` discovers plugins by checking derivation from `typeof(...)`, and as I read it, a failure in one DLL is reported and that DLL is skipped. Those DLLs will need rebuilding, and I should say so when announcing the change.

Every caller has to change with the class: the editor control, the template designer's `template_LoadPrinterExtensions` and `template_OnItemPrinterMenuClick`, `DoPrintDocument(IPrinterGraphics)`, the paint path that calls `CreateGraphics`, and each `Render` override in the item classes. Local variable names such as `oPrpelreNoricsArray` should follow so the old spelling does not survive anywhere. Comments that mention the type need the same update. A project-wide search for the old string afterwards should come back empty, and that includes other files I have not touched yet. Separately, the enable/disable loop uses `IsInterfaceOfType` on what is an abstract class, and it walks `mnuConfig` rather than the menu the items were inserted under. That still needs a look on its own.

A test should load a sample extension deriving from `IPrinterGraphics` from a PrinterExtensions folder and check three things. The extension appears as a menu item, its `Tag` holds the instance, and clicking the item reaches `PrintDocument` with that printer. It should also confirm that `AvailableExtensions` returns an empty array, not null, for a missing or empty directory. Finally, the template designer's separator should be visible only when at least one extension was loaded.